A disabled button still acts. When `Disabled` is set, clicking it still fires `OnClick`, and its anchor still carries `NavigateUrl` as its `href`, so the browser follows the link. A disabled button should neither invoke its click callback nor navigate anywhere.

The component renders an `a` element. It sets `href` to `NavigateUrl` and sets a `disabled` attribute from `Disabled`. A `disabled` attribute does nothing on an anchor, so the browser follows the link anyway. Separately, `OnClickHandler` always awaits `OnClick.InvokeAsync`, whatever the state. Both paths need a guard on `Disabled`.

For the handler, I return early when `Disabled` is true. This keeps the callback from running even if the click is wired to the handler some other way. For the link, I pass null as the `href` when disabled. Blazor omits the attribute entirely when the value is null, so the anchor has nothing to navigate to. Leaving `href` in place and relying on CSS `pointer-events` would be weaker, because keyboard activation would still work.

The `disabled` attribute and the class building stay as they are. Tests should cover three things:
- A disabled button renders no `href`.
- Clicking a disabled button does not fire `OnClick`.
- An enabled button still gets `NavigateUrl` and still fires its callback.